When some files fail to update, the updater retries them, but it keeps retrying the same failing files for as long as they fail. A persistent failure can therefore loop indefinitely, and completion is never reported. Failed files should get one more attempt only. After that the updater should finish and report completion, with the errors from that attempt still recorded.

Right now, once every entry in `listUpdated` is marked updated, `Run` checks `errorParameters`. If any entries are there, it resets `IsUpdated` on them and calls itself recursively with just those entries. Nothing limits this. A file that fails every time (locked, missing in the source, access denied) sends `Run` back into the error branch over and over, and `FireAllTasksCompleted` is never reached. A stale `Error` value also survives into the retry, so a file that succeeds on its second try would still look failed.

I'll add an optional `isRetry` flag with a default of false so existing callers keep their behaviour. The error branch is taken only when the flag is false, and the recursive call passes true, which allows exactly one retry. I'm using a flag rather than a retry counter because a single retry is all that's needed. Before retrying I also clear `Error`. On the retry pass, `FireAllTasksCompleted` runs with whatever errors remain. A test should show that a file that always fails produces exactly two attempts and a completion event with its error set. It should also show that a file that fails once and then succeeds ends up with no error.